The race-win job test drives laps by hand, moving the craft onto the lap line and back off inline. A new rules test also needs to complete laps, so this logic should be shared rather than copied. Separately, the checkpoint job only checks the end state. It should also confirm that the checkpoint's head is partway through its growth animation shortly after the player arrives.

Right now the race job finds LapDetector's position and, in a loop of three, puts the craft on the line and runs one frame. It breaks on the third pass. On the first two passes it checks the Lap/Time HUD text, asserts "Perdeu Others" hasn't fired, then moves the craft 5 units off in x and runs another frame. I'm moving the cross-and-leave step into a shared Volta helper in Cena so the new HUD rules test can do three laps in one line. With that, the job loops twice and checks the HUD after each lap. It then asserts no "Perdeu Others" once, outside the loop, and calls Volta a third time before checking "You win!". Besides checking "Perdeu Others" once rather than after each of the first two laps, the final lap now also moves the craft off the line, which shouldn't affect the win state. It's worth confirming that leaving the line after the win doesn't count anything extra.

For the checkpoint job, I'm splitting the 0.4-second wait. The test first runs 7 frames and asserts that santahead's localScale.x sits between 0.15 and 0.3, to pin the scale-up mid-animation. It then waits 0.3 seconds before the existing "on", Animator state and playCount checks. Those bounds assume the current growth rate and frame step, so they'll need retuning if either changes.